The export-space meter and the drop check repeat the same audio figures as bare numbers in several places: 6 bytes of audio data per sample, 44100 samples per second, and the 63504000-sample capacity written out by hand. If one copy is changed and the others are not, the meter, the remaining-time caption and the over-capacity refusal can quietly disagree. The sample count, the seconds-left figure and the bar width should all come from the project's shared definitions, so they always match the audio format and the stated limit.

Right now, byte counts are turned into samples by dividing by 6 in three places. One is the pending-count refresh in ExistingAndTeedUpExportSamples, another is the code that replaces a queued entry for a slot, and the third is the drop handler that checks a new file before accepting it. The meter code divides by 44100 to get seconds left. It divides by 63504000.0 to get the bar fraction, even though the sample count has just been clamped to MAXSAMPLES. If these literals drift apart, the meter can show a different fraction from the one the `samples >= MAXSAMPLES` refusal uses.

My plan is to use definitions that already describe the format. Loop1440.FRAMEBYTES becomes the bytes-per-sample divisor, Wave.RATE the sample rate, and MAXSAMPLES the bar denominator. I still need to confirm that FRAMEBYTES is 6 and RATE is 44100, so that behaviour stays the same. I am not adding local constants in this file, because that would just create another copy to keep in step. All three byte-to-sample conversions have to change together, otherwise the queued count and the drop check would count differently.

Edge cases: the seconds calculation is integer division on uint, and `MAXSAMPLES - samples` relies on the earlier clamp, so neither should change. Dividing by MAXSAMPLES only gives a fractional width because `samples` is cast to double first. That cast has to stay. The comments that mention "6 bytes" and the 44100 example can stay true only if the constants hold those values. A test should check a few fixed byte sizes. A file that fills exactly MAXSAMPLES samples should be refused. Half of MAXSAMPLES should give half of METERMAX. The caption at 62000000 samples should still read 34 seconds.